When one document fails during the Optima import (for example, a payer Optima does not know), the next documents run in the same session as the failed one. That session can still hold the failed document's objects, so later imports may break or carry leftover state. Each document after a failure should start in a fresh session, and the import should keep going.

Right now the loop over selected payers creates a new JK_OPT_Sesja from JK_OPT_Login.CreateSession only in the success branch, after a nonzero document has been saved or skipped. The comment there says this is so the next document does not share the previous one's session objects. If an exception is thrown while a document is being set up, control jumps to the Catch. The Catch only reports "#CBłąd zakładania dokumentu" through _Bledy_Obsluga_Komunikatow_Catch and then moves on to the next payer with the dirty session. So the guarantee in the comment does not hold in the failure case, which is the case where it matters most.

The simplest fix is to open a fresh session in the Catch, after the message, and to update the comment so it says the Catch covers failed documents. I could move the session renewal into a Finally block. But I would rather not touch the existing success path or its memory-reduction call. A test should select an unknown payer together with a valid one, then check that exactly one red status starting with "#CBłąd zakładania dokumentu: " appears and that the valid payer's document is still created.